The wrapper layer over the desktop COM interfaces does not compile. The wrappers read properties such as Count, PropNames, Name, Value, ValidValues, ConfigProps, ActualConfigProps and the string indexers. The internal interfaces they go through do not declare these. A few method signatures also take InfoObject, and that name does not bind to the COM InfoObject interface the server expects. On top of that, the ComImport coclasses in this namespace get in the way because nothing here creates them. I want the namespace to build cleanly against the wrappers as they are written, without changing the existing COM method order or DispIds.

Today the interfaces in AlraLios.Enterprise.Desktop.Internal only expose what the type library declares. That means DispId-tagged methods such as get_Item, Add, Reset, ProcessUpdateBag, put_Is_Final, put_Description and SetConfigPropsAsDefaults. The wrapper classes use property syntax on these interfaces. Config property collections need Count, PropNames and a string indexer returning IConfigProperty. Property interfaces need BadValue, Name, Value, Order, Group, ValidValues, RequiresRestart and similar. The service config interface needs ConfigProps, ActualConfigProps, DeploymentConfig, ExecProps, LocalFiles, CUID, ServiceStatus and ServiceVersion. The container config interface needs ID, ExecProps and EnabledAuditEvents. None of these exist, so every one of those call sites fails to compile.

I will declare the missing members as properties and append them at the end of each interface body, after the last existing member. I will not convert the wrappers to call get_/put_ methods. The wrappers are numerous and already written against property names, and touching them spreads the change much wider. Appending keeps the existing members in their current order, which matters for dual interfaces where declaration order drives the vtable layout. The new members carry no DispId. Whether they resolve correctly at runtime against the real server still needs a look, but for compile-time correctness, placement at the end is the least disruptive choice. Types are written fully qualified, for example AlraLios.Enterprise.Desktop.Internal.IValidValues, so they bind to exactly one type regardless of what using directives the file has.

The hosted-services interface declares get_HostedServices, get_ConfiguredContainers, PrepareForCommit and AfterCommit with a parameter typed as plain InfoObject. From inside this namespace that name probably resolves to the public InfoObject wrapper class rather than the COM interface. UserGroup elsewhere derives from an InfoObject in the Desktop namespace, which suggests a class of that name sits one level up. Marshalling a managed wrapper class as UnmanagedType.Interface is not what the server expects. I will qualify the parameter as AlraLios.Enterprise.Internal.InfoObject in all four methods.

The two ComImport coclasses here, the one implementing ProcessUpdateBag and the one implementing the service-level SetConfigPropsAsDefaults, are never instantiated from this code. Their extern members would also have to mirror every interface member I am adding, which their attributes and extern bodies make brittle. I will wrap each in a COM_COCLASS conditional so they drop out of the normal build but can come back if someone defines the symbol. Other files get the same treatment for their coclasses, and the interfaces there receive matching members.

There are edge cases to watch. Several derived interfaces redeclare inherited members with new, such as get_Item on the actual-properties interfaces. My PropNames and property members are declared again on interfaces that probably inherit them. Without new, that likely produces hiding warnings rather than errors, and I should check whether warnings are treated as errors. The property interface takes an int indexer returning string, and the collection takes a string indexer returning IConfigProperty. Both need unique signatures per interface. Setters appear only where the wrappers assign, for example Name, Value and ConstructorArgIndex. Read-only members like BadValue and ErrorId stay get-only so the wrappers cannot accidentally write them.

A test should pin down a few things. The project must compile with the wrapper classes unchanged. A reflection check over each touched interface should confirm that the original DispId methods keep their relative order and DispIds. The four hosted-services methods must take AlraLios.Enterprise.Internal.InfoObject. The two coclasses must not exist in the assembly unless COM_COCLASS is defined.